The allocation journal screen's code refers to department-management modes and account combine types by names that do not match the names used elsewhere in the journal screens (NotManage, PLKmk, AllKmk for the mode; Hojo and Cyu for the combine type). The same values are spelled differently from file to file, which makes the code hard to follow and probably stops it from building against the shared enums. The references should use the common names and keep exactly the same behaviour: when the reference dialogs are extended, when the allocation-source label is reset, and which codes are preselected.

In this screen, the two reference dialogs for manager and department turn on `EnableExtension` whenever `BuManageMode` is not `Zero`. `ChangeControlState` resets the allocation-source label and code pattern at boot-up, and after that only in `CyuAndBu` mode. The code-selection helper sets the Hojo code when `CombineType` is `HojoCode`, and sets the Cyu and Sho codes when it is `CyuShoCode`. The related journal files use other spellings for the same values: `Mode0`, `Mode2`, `Used`, `Mixed`, Japanese member names, `HojoOnly`, `HojoKizami`, `CyuKizami`. Across those files the consistent names are `NotManage`, `PLKmk` and `AllKmk` for the management mode, and `Hojo` and `Cyu` for the combine type. The stale names here are probably the reason this file does not line up with the shared enums.

The main risk is a mapping that compiles but changes behaviour, so I need to match each old name to the right canonical member. `Zero` is "no department management", which is `NotManage`, and its comment's jvKanriBu=1 note fits that. The old `CyuAndBu` is the mode in which `IsShowBu` can switch between the department and manager patterns. In the sibling fee and receipt dialogs, "account and counterparty both managed" maps to `AllKmk`, and "account only / non-BS accounts" maps to `PLKmk`. I am choosing `AllKmk` for this label reset, but I want to check that `IsShowBu` really only varies under `AllKmk` and not under `PLKmk`. `HojoCode` becomes `Hojo` and `CyuShoCode` becomes `Cyu`, matching how the validation code in this namespace checks `HojoCount` and `CyuCount`. I am only renaming references, not introducing new values or aliases, because aliases would keep the inconsistency alive.

Both dialog setups carry a comment that still mentions "Zero", and the `ChangeControlState` comment mentions CyuAndBu. The code is correct without touching them, but the wording will no longer match the member names, so I may want to adjust it. Other files in the project probably still use old spellings as well and need the same treatment, and I should search the solution for any remaining references.

A test should cover three things. `EnableExtension` on both dialogs is false only for `NotManage`. After boot-up, the allocation-source label is re-set only under `AllKmk`, and it is always set when `isBootUp` is true. For the combine type, `Hojo` selects only the Hojo code, `Cyu` selects both the Cyu and Sho codes, and any other combine type leaves all three unset.